Several signals are currently shared only inside the context that declares them. When a subcontext such as the puzzle scene, or a test host, dispatches or listens to them, nothing happens across contexts. These signals are UI event state, puzzle music, funnel tracking, sound effects, jingles, reward granting and episode progress saving. As a result, audio, tracking, rewards and saves can silently fail outside the main context. All of them should reach listeners in every context.

The setup code registers a long list of signals as cross-context, for loading screens, popups, puzzle quit and tutorial, gather your thoughts and the item shop. Missing from that list are SetUIEventStateSignal, StartPuzzleMusicSignal, TrackFunnelSignal, PlaySFXSignal, PlayJingleSignal, GrantRewardsSignal and SaveEpisodeProgressSignal. Each of these is probably bound per context today, so a dispatch in one context gets a separate instance that no listener in another context ever hears. I am fixing this by adding them to the existing CrossContextSignal registrations, each placed near its related group: the UI-state one sits beside the loading signals and the rest sit after the puzzle signals. That matches how every other shared signal is declared, and it avoids wiring forwarding commands by hand.

I still need to look at whether any subcontext binds these signals locally, because a local binding would shadow the shared instance. The new tests should confirm the end-to-end effects. A SetUIEventStateSignal listener added through game.Get has to fire during the main menu animations. Dispatching SaveEpisodeProgressSignal has to persist progress that survives a restart. Timer tasks that are saved this way also have to survive a restart.